The baby profile service methods that create and update a profile each map the saved entity into a local variable and then return it on the next line. The query method elsewhere does the same with its paged result. This is needless noise. The methods should return the mapped result directly, and behaviour should not change.

In the insert method and the update method of this baby service, the entity comes back from the repository. For update, that is the value of UpdateAsync. Each method then maps it with ObjectMapper.Map from Babys to BabysCreateResponseDto, stores the result in a variable named dto, and returns it straight away. Nothing reads dto in between, so the variable adds nothing. The paged query method in the related file has the same pattern with its PagedResultDto. I am cleaning up all three together so the style stays consistent.

I am only inlining the mapping into the return expression. The await, the mapping arguments and the ConfigureAwait(false) call stay as they are. The returned object is the same and no side effect moves, so nothing new can go wrong. Existing tests on the create, update and paging responses should still pass, including the check that the create response carries the generated Id. No new test is needed.